Normal view properties in the presentation code still read and write their flags and splitter bar states through their own local conversion helper. Most of the presentation classes now parse booleans and enum values through the shared library helpers. This class should do the same, so that it reads view settings with the same rules as the rest of the library. Round-tripping a presentation must keep these settings unchanged.

The class also gives callers no way to tell when its serialised form carries nothing. An owning element therefore has to emit an empty normal view properties element instead of leaving it out.

Today the attribute reader turns the preferSingleView, showOutlineIcons and snapVerticalSplitter values into booleans with Convert.ToBool. It reads vertBarState and horzBarState with Convert.ToSplitterBarState. ToString writes the bar states back with Convert.ConvertToString, but only when they are not SplitterBarState.None. The neighbouring classes are moving off their local converters: the time node, photo album, audio and notes slide readers now call Independentsoft.Office.Util.ParseBoolean and the enum converter types. This class is one of the last holdouts. Keeping a separate Convert path means boolean parsing can quietly differ between classes, and it blocks retiring that helper.

I'll send all three booleans through Independentsoft.Office.Util.ParseBoolean. The two bar states go through Independentsoft.Office.Presentation.EnumConverter, using ParseSplitterBarState when reading and GetSplitterBarStateString when writing. I write the names fully qualified, as the other converted files do. That avoids any clash with the several EnumConverter and helper types that exist in different namespaces. I'm not patching Convert in place, because the aim is one parsing path for the whole library, not two that happen to agree. The guards stay the same: null or empty attributes keep the field defaults, None bar states are still not written, and the existing comment still holds that ToString only writes "1" for preferSingleView. ParseBoolean probably accepts "1", "true", "0" and "false". I should confirm that, since files written by other tools may use the word forms.

Following the pattern Audio uses with CommonMediaNodeProperties.IsEmpty, I'll add an internal static IsEmpty(string xml). It treats null, an empty string, or exactly "<p:normalViewPr></p:normalViewPr>" as carrying nothing. The match is literal, so I need to check that ToString with defaults and no children produces exactly that open/close pair. It must not produce a self-closing tag or add whitespace, or the check would never fire. The owner that serialises this element probably has to call IsEmpty before appending. That call site still needs a look.

Tests should round-trip each SplitterBarState value through both vertBarState and horzBarState. They should parse the booleans from "1" and from "true", and check that false flags and None states leave their attributes out. IsEmpty should return true for default properties and for null or empty input, and false once any single attribute or child is set.